The skinned models (horse, numberTwo and the rest) are drawn by looking up effect parameters by string name. If a name is missing, this fails at runtime rather than at compile time. Drawing should use the built-in skinned effect's typed API, so mismatches surface at compile time.

In this file, the horse and numberTwo draw loops walk each mesh's effects as plain Effect. They set the "Bones", "View" and "Projection" parameters through the Parameters collection by name. Nothing checks those names at compile time, so a model whose effect lacks one fails only when drawn. The same pattern repeats in every draw routine that renders skinned meshes, and some of them also set "alpha". The cleaner route is to type the loop variable as SkinnedEffect and use SetBoneTransforms, View and Projection. Alpha becomes the Alpha property where it is set. I keep the same matrices going in, including passing the world matrix as View here, so the output should not change.

The foreach cast now throws if any mesh effect is not a SkinnedEffect. So the content pipeline for these models probably has to emit SkinnedEffect, and I need to check that. Every other file with the string-lookup pattern needs the same edit. A test should load each model and draw one frame without an exception.